The guide pages still build their description labels with the old CasioLabel class. The rest of the app is moving to the Dordario-branded view types. This page's label creation and lookup need to follow, so the old type is no longer needed and the page keeps compiling once it goes.

Right now SetLabels creates the description label as a CasioLabel, with the smartphone-time guide text and the AutomationId "ATLabel_DetailLabel1". The layout code later pulls that label back out of mDetailLabels under LabelId.LblDescription with a hard cast to CasioLabel. It measures the label's height with GetHeight2 at LINE_IMAGE_WIDTH. The other guide pages are switching to DordarioLabel, and one page drops its using CASIO import entirely. So this page has to switch both places together. If only the constructor changes, the cast fails at runtime with an invalid cast. If only the cast changes, the same failure happens the other way round.

I am keeping this to a straight type swap in both spots. I am not casting to Label or reworking the dictionary's typing, so the text, AutomationId, measurement width and bounds stay exactly as they are. I should check whether this file still imports the old namespace and whether DordarioLabel behaves the same in GetHeight2. A UI test should confirm the description label still appears under its AutomationId and wraps to the same height.